The upload control has two problems. When it renames uploads, several files posted together can get the same name, so one overwrites another. It also saves files of types the web server runs, such as .aspx or .config pages, into the site folder. Each saved upload should get a distinct name, and server-run types should not be stored.

Right now the loop over the posted files takes each file name and, if it is not empty, saves it. When Rechristen is set, the new name is DateTime.Now.ToFileTime() plus the extension. All files in one request are handled within the same instant, so the timestamps can match and the files collide. I want to keep the timestamp format that names already follow and add the loop index i after an underscore. A Guid would also make names distinct, but it would change the naming style for no benefit. Nothing else is renamed, so FilesName still reports what SaveFile returns.

For server-run types I keep a static list of extensions: the ASP.NET page, handler and config kinds, source files, classic .asp and Razor views. I skip any file whose extension is in the list, using Utils.InArray with its third argument true, which is probably case-insensitive matching. That check needs a look, since upper-case ".ASPX" must be caught too. A skipped file never reaches fileArray.

The test should post two .txt files and one .aspx file in a single multipart request. It should then check that two names come back and that only two .txt files are in the folder. The test request helper needs multipart support for this.